When the engine asks which models to synchronise, the reply is returned under the wrong object index whenever one of the engine's objects has a null or empty path. With paths [a, "", c], the path c goes back as index 1 when it should be index 2, so the engine pairs paths with the wrong objects. Each path that is kept needs to go back under the engine's own index for that object, so synchronisation targets the right objects.

In BACGetModelToSynchronisedSignal, the constructor asks the wrapper for GetObjectsNbr and calls GetPath for each engine index ii. It keeps only non-empty paths in mPaths. Later, Done walks mPaths and calls SetObjectToSynchro with the loop position in that filtered list as the index. Once any path has been skipped, positions no longer match engine indexes, so every later path is reported against an earlier object. The existing comments already admit this.

The simplest fix is to record the engine index next to each kept path. I'll add mIndexes, a List<uint> filled in the same branch as mPaths, and have Done send mIndexes[ii] in place of (uint)ii. I considered storing every path, empties included, so that positions stay aligned. But the check for empty paths in Done already exists to skip them, and keeping the lists filtered leaves the number of SetObjectToSynchro calls exactly as it is now. A dictionary keyed by index would also work, but two parallel lists stay closest to the present shape, and iteration order does not change. The comments in the constructor and in Done need rewriting so they describe the new behaviour, with c sent as 2.

Edge cases include all paths empty, which means no calls and only Done, and no empty paths, where indexes equal positions and nothing changes. Done still forwards inErrorString unchanged. A test should give the wrapper paths [a, "", c] and check that SetObjectToSynchro receives (0, a) and (2, c) and nothing for index 1. Callers that could change a path before Done probably need a look, though the lists stay aligned either way.